The dance show tests reach their scenes by side doors. StartTheFirstShow goes through the cover page and the activity menu helpers in CoverAndSceneTests. It then dispatches the load signal for the Show scene by hand, because the main scene's step into the show was not yet wired. That step now exists, and the guide points the player to a stage in the main scene, so the first-show test should tap that stage the way a player would.

Entering a place should also use the shared fixture, not another test class's menu-tapping helpers. Several suites, the gym tests among them, use the same path, and those helpers are going away. A stale comment about the own row's avatar needs correcting too.

StartTheFirstShow currently calls CoverAndSceneTests.EnterFromMenu("Dress") and later TapMenu("Dance"). Those helpers boot the game, tap Start and Skip on the cover page, and click the story chat's Mask six times for the ActivityMenu to show, then click a place. After the routine is saved, the test dispatches GameLoadLevelSignal with GameSceneID.Show and runs 8 seconds. That skips the real entry to the show, which the comment says belonged to a later issue. Now the main scene has a "ShowStage" object to tap, so the test should click it with GameFixture.Click and wait the same 8 seconds. It then asserts the DesignStage step, as before.

I want the scene entry to go through GameFixture.NewPlayer and GameFixture.EnterPlace with a GameSceneID. That way every suite shares one entry path and the menu-tapping helpers can go. The gym tests' StartGym moves to the same calls. Keeping TapMenu alive would leave the tests tied to the chat's tap count and to another test class.

The Home buttons in the stage design and gym scene builders probably need a HomeButtonFlurry component. That is likely because leaving Home, or pressing a Home button, now triggers work such as making the avatar, which the scenes' Home paths expect. The rank test still expects only ProcessAvatarImageDownload exceptions. Its comment should now say the own row's avatar is made when Home is left, and this player never leaves it. The tests should pin down three things: tapping ShowStage lands in DesignStage, entry through EnterPlace still reaches the main scene after the dance, and the only thrown exceptions stay the avatar download ones.